The tool that updates a coded-value domain from a table no longer fits the reworked tool-parameter framework that the sibling tools (the range-domain tool, table statistics, split layer by attributes) now use. It needs to work on that framework again.

Its field checks are also inconsistent. The code-field picker is limited to the domain's own field type, but validation of the input table and of the code field accepts any coded-value-capable type. A table can pass validation with no field that actually matches the domain. The input table and code field should be judged against the domain's field type everywhere, and the description field should accept string fields.

Right now the tool sets up its selectors through property assignment. The code field gets `FieldFilter` from `_domain.FieldType.AsFilter()`, the description field gets `FieldTypeSets.Text`, and both get `SourceParameter` pointing at the input table. Validation reads `param.HasBeenValidated` directly, takes the table's `Value`, and calls `result.SetInputFields` with `FieldTypeSets.CodedValue` or `FieldTypeSets.Text`. Execution also reads `Value`, records statistics with `ParameterStatistics.SetDataSource`, and resolves codes with `domain.TryGetValue`. The sibling tools have moved to host parameters, filter lists, `FirstEntry` and a shared validation helper, and this tool needs the same treatment.

There is also a real behavioural gap. The code-field selector only lists fields of the domain's type, but the "in_table" check and the "code_field" check both test membership in the broad `FieldTypeSets.CodedValue` set. A table whose only coded-value-capable field has the wrong type passes the input check, and the selector then offers nothing. I want a single source of truth. `_domain.FieldType.GetFilters()` feeds the selector through `AddFilters`, drives the "any suitable field" check on the input table, and is passed as the allowed types to `Table2DomainTool.ValidateFieldParameter`. The range-domain tool already validates its value field that way against `Internal.DomainFieldExtensions.GetFilters(_domain.FieldType)`, so reusing the helper keeps the two domain tools behaving alike. I prefer that to keeping `result.SetInputFields` and only swapping its type array.

For the description field I narrow the filter to `FieldType.String` in both the selector and its validation, so the two agree. `FieldTypeSets.Text` may have covered more than plain strings. If so, some field types that used to be accepted for descriptions would stop being offered, and I should check whether anyone relies on that.

The remaining adjustments follow the framework. `HasBeenValidated` is reached through a cast to `ToolParameter2`, matching how the range tool reaches `HasError`. The data source comes from `FirstEntry` in both validation and execution. Selectors attach to the input table through `AddHostParameter`. The statistics call becomes `ParameterStatistics.SetInputDatastoreType`. The code lookup becomes `domain.TryConvertValue`, and I still need to confirm it returns the coded-value name in the same way the old lookup did for the code type a row yields. If it converts rather than looks up, mismatched numeric widths might now resolve differently.

For edge cases: when nothing is selected, `FirstEntry` can be null, and the `as IFieldSource` pattern plus the null check already return without errors. An empty field array still skips the check, because the `fields.Length != 0` guard stays. The update option still defaults to `DomainUpdateOption.Append`, and the selection handling before execution stays as it is. I do need to make sure `GetFilters()` returns something that supports `Contains` on a field type and `ToArray()`, since both uses depend on it.

Tests should cover several cases. A table whose fields are coded-value types but not the domain's type must now produce `Strings.ErrorInvalidInputField`, and a table with a matching field must not. The code-field validation must reject a field of the wrong type. The description field must accept a string field and reject a non-string one. Running the update with the append option against a known domain must add the expected code/name pairs, so the switch to `TryConvertValue` gets exercised.